The in-game test scene is too bare to test against as it is. Each test file currently places its own breakables, portals, power-ups and auras in the scene. The scene should come with the level's objects already in it: creeps that can actually fight, and default aura damage settings. Then tests can meet everything where the level puts it and stop building their own setups.

Today the in-game scene builder sets up the global settings with only the power thresholds per level. It creates two creeps with 100 health and 10 damage, and those creeps have no weapon. The tests compensate through an InLevelWith base class that injects per-test objects before the level starts. Those tests are moving to a plain InLevel base and will look things up with FindObjectOfType. So the scene itself has to carry those objects. I'll keep them in a second partial file for the level's objects and update the header comment to say so.

The aura test now calls Hero.InitializeAuraBurn with an empty damage array, expecting the level's defaults to apply. That means GlobalSettings needs default multiplier arrays for burn and lightning auras; I'll set each to a single 1. Creeps get a melee weapon via MeleeWeapon so they can attack, and their damage rises to 20. The per-level arrays keep one entry, so power-level indexing beyond zero probably still needs a look. Tests should pin down that auras do damage with the defaults and that creeps carry working weapons.